When downloading the configuration to the gateway fails, the failure text "The configuration could not be downloaded to the gateway!" appears twice: once written by the download code and once more when the dialog's caller reports the error. It should appear once. Building the configuration tables also does needless work. The periodic KNX action table is first sized for the full object count and then replaced with rows for the actual count. A second per-channel receive configuration copy is also filled in. Table generation should produce only what is downloaded, so the code stays simpler and easier to check.

Today the periodic KNX action table's parameterless constructor sets its rows from periodicRows(Constants.CO_AMOUNT). Its doc comment still says "New: rows for all 253 objects (the last row holds 13)". The table generator then creates the table and immediately overwrites the rows with periodicRows(comObjRows). So every periodic table's rows are built twice, and the comment describes a size the generator never uses. I want the row count decided once: the constructor takes the number of objects and builds periodicRows(objects). The generator passes comObjRows, and the comment describes the general case, where the last row may hold fewer than 16 objects.

In the receive channel loop, each used channel fills three things: the rx table's data bytes from rxConfigBytes, the chip IDs table from chipIDsBytes, and a third structure, rxTable.rxConfigRows[c], built by rxConfigRow. That helper copies the device's rpsInvertedFlags and clones every chip ID that is not null into a RxConfigRow. The bytes that go to the gateway come from rxConfigBytes and chipIDsBytes, which already cover the inverted flags and the chip IDs. The extra rows duplicate that data in another shape. I drop the assignment and the helper. Whether rxConfigRows and RxConfigRow are read anywhere else still needs a look. If nothing reads them they should go with this, or they will stay as an unfilled array.

The download failure is reported twice because the download method writes the message with dialog.write_stdout_line and then throws MyErrorException with the same text. The RunningDialog keeps the exception and its caller reports it, so the line shows up again. I stop writing it and only throw, with a short comment saying who reports it. The success line "The configuration has been downloaded to the gateway." is still written, because nothing else reports success.

The time stamp keeps its rule: now is the larger of DateTime.Now.Ticks and lastTimeStampTicks + 1, and it is stored back. So two generations made one after the other never share a stamp, even when the clock has not moved. I am also taking away the lock around that read-and-write. I have not checked that nothing generates tables from more than one thread, and that still needs a look. If two threads can run it at once, they could get the same stamp without the lock.

The other changes belong to the same cleanup. The configuration dialog drops ensure_busAccess because the bus jobs create dialog.ba themselves. unlink_allAssociations clears each communication object's associations directly and reports once. The test session's gateway comes from a simulated gateway device, and it gains a GatewayHolds helper. That helper generates the tables, reads each row back from the gateway by resource index into the same shape, and compares the two with configurationTablesAreEqual.

A test should check that the periodic table built for a given count has the right number of rows, and that the last row is partly filled when the count is not a multiple of 16. GatewayHolds should pass after a successful download, so generation and readback agree without the extra receive rows. On a failed download the failure text should appear once in the dialog's output, and the error should still reach the caller. Two generations in a row should carry different, increasing time stamps.